The zigzag slide effect no longer builds against the current `ShapeFrame` type. Its `ApplyTiming` calls frame members by names that `ShapeFrame` does not expose: setting the slide index, the animated, first and last flags, the colour transform and the matrix, and reading the shape's bounds. Only the call that queues a frame on a node's children already uses the member that exists. The effect should compile and link against `ShapeFrame` as it is now. Its behaviour must stay exactly the same: the same frames, alpha values, scaling matrices and flags, in the same order. The sibling fade and vertical effects need the same treatment.

`ApplyTiming` in the zigzag effect clones the slide into a `ShapeFrame`. It tags the clone with the slide index and marks it animated. On the first frame of an enabled preview it also queues an unchanged start copy. It then computes a scale factor `num2` along the chosen direction and an alpha from `color`. It builds a 3×3 float matrix that keeps the scaled shape centred on its bounds, multiplied by 20 to get twips. Finally it stores the matrix and the slide index, adds the frame to the node's children, and flags it as last on the end frame. All of that logic is fine. What fails is that the frame calls go through `SetSlideIndex`, `SetIsAnimated`, `SetIsFirst`, `GetShape().GetBounds()`, `SetColorTransform`, `SetMatrix` and `SetIsLast`, and `ShapeFrame` has no members with those names.

The members that do exist have unclear names. The slide index setter is `EpR9Am1Hy`. The animated flag is `iEiLhnjLl`, the first flag `yY7K0fPVF` and the last flag `ZrggHF33y`. The colour transform is `eggrNKdSAx`, the matrix is `E5Kryth5gw`, and the shape-then-bounds chain is `pgCjlOVaU().MA5AoGJ5Q()`. This file already calls `k5yNtQa03` for queuing on children, which tells me the rest of the call sites simply never got moved over. The fade and vertical effects have the same readable calls. The effect in `WpGSToHOHLleeCGOvvJ` also still uses `AddFrame` and `SetIsFirstFrame`, which map to `k5yNtQa03` and `yY7K0fPVF`.

One option is to add readable wrapper methods on `ShapeFrame` that forward to the existing members. That would mean changing a shared type and keeping two names for the same thing. Instead I call the existing members directly at each site. The change is mechanical, each effect file stays self-contained, and the arithmetic does not change at all. I keep the mapping strictly one-to-one. Each old call becomes the single member that does the same job, with the same argument and in the same position.

The bounds reads need the most care. In this file the shape's bounds are read several times: for the width or height that sets `num3`, and inside the horizontal and vertical translation expressions, using `Left`, `Top`, `Width` and `Height`. Every one of them has to become the same two-call chain. Otherwise a single stray read would give a different rectangle and shift the centring. I also leave the order of operations alone. The slide index is set both at the start and just before queuing. `ZrggHF33y(true)` still comes after the frame is added to `node.GetChildren()`, just as `SetIsLast` did. The start-frame branch keeps adding to `GetPendingValues()` before queuing on `GetTiming().GetChildren()`. The `None` direction still falls into the horizontal branch.

Beyond this file, I apply the same substitution in the fade effect, the vertical effect and the `WpGSToHOHLleeCGOvvJ` effect. Other effect classes probably use the same old names, and I still need to search the project for any remaining callers of `SetSlideIndex`, `GetShape`, `SetMatrix` and the rest, because a single leftover will keep the build broken.

For tests, the first check is that the project compiles. Beyond that, a test should pin down the output of `ApplyTiming` for the zigzag effect for each direction, with the effect enabled and disabled. It should cover the frame count queued on the node and, in preview, the extra start frame on the timing. It should also check the alpha passed in the colour transform (`256 - color` when enabled, `color` otherwise) and the matrix entries at `[0,0]`/`[0,2]` or `[1,1]`/`[1,2]` for a known bounds rectangle. Finally, the first and last flags should land on the expected frames. Those values should match what the effect produced before the calls stopped resolving.